When a quad spans more than one child of a quad-tree node, some children never receive it. Point checks and quad lookups then fail for points inside the quad, especially near its second corner. Each child that overlaps any part of a quad should get it.

When a node splits, each of SW, SE, NW and NE gets a quad only if it intersects triangle (a, c, d) or triangle (a, d, b). Those two triangles come from the two different diagonals. Their union does not cover the quad a-b-c-d: the wedge between b, c and the point where the diagonals cross belongs to neither. A child that overlaps only that wedge misses the quad, so Check and GetQuad return false there. I will test against the quad's own split, (a, b, c) and (a, c, d). That matches the leaf test, which uses triangles like (quad[0], quad[2], quad[3]), so the distribution and the lookup agree.

The test builds a tree of three quads, with a diamond-shaped one in the middle that crosses child boundaries. It asserts that Check finds a point near its center. It also asserts that GetQuad at (4.2, 0, 3.8), which lies in the wedge by corner b, returns index 1.